The Wlink peripheral forms in the ImxGate application and the TorvaVo/Sense tools each pass their own name for the "which device is being addressed" value to the UsbPod library. In this form it is Customer. In others it is LOCAL_DEVICE, Nemo_Wlink or Adressed. The command and error enums vary the same way. The UsbPod library now exposes one shared naming, and these forms need to build against it. Read, write and disconnect on a Wlink detector should still target the detector itself, as they do today.

This ImxGate form sends three commands to the Wlink detector through ClsApplication.Centrale.usbPod: LetturaDispositivoWlink from the read button, ProgrammazioneDispositivoWlink from the write button, and DisconnessioneDispositivoWlink from the disconnect button. Each one passes the system id from ClsApplication.TipoConnessione.IdSistemaWlink and ClsUsbPod.UsbPodDeviceAddressed.Customer. The UsbPod library is moving to one vocabulary, and the value for "the detector being addressed" becomes DETECTOR_ADDRESSED. The TorvaVo forms used LOCAL_DEVICE, Nemo_Wlink and Adressed for the same purpose and are being converted to that value too. Customer will probably not resolve any more.

I want a straight rename to DETECTOR_ADDRESSED at all three call sites, not a local alias or a mapping kept inside this form. Every caller should refer to the same enum member, so that the library's own values decide what goes over the wire. I also add "using UsbPod;". The unqualified ClsUsbPod reference then resolves from the namespace instead of depending on whatever made it resolve before, which I should check. Two of the other forms also update their LastCommand comparisons to the new UsbPodCommands names such as CMD_WLINK_READ_CONFIGURATION and CMD_WLINK_DISCONNECT, and one of them its error check to EnumUsbPodError.NO_ERR. This form's completion handler, UsbPod_UsbPodCompletedDevice, probably needs the same treatment, and I still need to look at it.

The risk is semantic. Customer and DETECTOR_ADDRESSED must stand for the same byte, or the pod will address a different device. A test should pin down that each of the three buttons sends the expected addressing byte and command code. It should also confirm that the buttons still re-enable only when the completion event arrives.